Some comments in the serialization code that reads project settings back from a project file still start with internal bug-tracker ticket numbers. These references mean nothing to readers without tracker access and date quickly. Remove them so the comments only explain the behaviour.

The read-back logic in WindOINV3.Serialization has explanatory comments prefixed with "Bug NNNNNN:" labels. One sits above the block that checks whether m_ExtendedRangeStruct1.CurrentMode is 1, where the comment explains that the ShowTouchSwitchIndicator mode broke because of an enum change. Another sits above the assignment to ClearKpdBitInSysAreaAutomatically from bit 3 of Miscellany. The explanations are still useful, but the ticket prefix adds nothing for someone reading the code. I drop only the "Bug NNNNNN:" part and keep the rest of each comment word for word, so the context about reading back deleted projects and the Clear Kpd default stays.

This changes comments only, so behaviour and serialization output stay the same and no test has to change. The same kind of prefix probably appears in other files. I still need to search the project for those references and clean them up the same way, so the comments stay consistent.